The UI layer's helper names say the wrong thing, which makes the window code hard to read and easy to misuse. The window locator's accessor is called GetTaskProgressBar but returns any window, and it has several duplicate aliases. BgmController's HideWindow, Trans, Dissolve and mainCamera set a close-at-once flag, set a window-opened flag, free unused assets and hold the music source. A window's IsTransform and Transform() are really about see-through state. I want each of these to have one name that says what it does, used consistently across the project, with no change in behaviour.

The UIManager code reads poorly because almost every helper it calls is named for something it does not do. Each window is reached through BehaviourLocator<T, T1>.GetTaskProgressBar(), which finds the window through UIManager.FindWindow<T>() and caches it. It has nothing to do with a progress bar. The locator also carries Get, GetInstance, Register, GetBehaviour and GetBhvr, which are pure forwarders to GetTaskProgressBar, NewT1 and GetWin. On BgmController, HideWindow(bool) only sets _checkUseGC, Trans(bool) only sets OpenUIWin, and Dissolve() frees the assets that closed windows no longer use when _gcCounter is above 0. PlayMusic passes BgmController.mainCamera to SoundDatabase.PlayMusic, although that member is the AudioSource that plays music. On the window, IsTransform and Transform() track the see-through counter, not any transform.

The cause is simply names that drifted from their behaviour. Comments across this file work around that. For example, HideAllWindow explains that Trans(false) brackets the close loop, and the visibility check explains that "transformed" means hidden. I want the names to carry that meaning instead. The locator gets one accessor for the window, GetInstance, which already exists as an alias. It keeps GetBhvr for the behaviour and Register for registration, and every other alias goes. BgmController's methods become SetCloseAtOnce, SetWindowOpened and FreeUnusedAssets, and mainCamera becomes MusicSource. On the window, IsTransform and Transform() become IsTransparent and MakeTransparent(), and MessageBox.ShowMessage becomes Show.

One option the code suggests is to keep the old names and add well-named forwarders beside them, the way the locator already does with Get and GetInstance. That is exactly how the locator built up three ways to say the same thing, so I would rather rename in place and delete the aliases. Then a reader meets one name per concept. Another option is to fix only the comments, but then callers in other files still read as nonsense. Some other call sites use short names whose meaning is unclear, such as kyp, nxs and nxn(). They should get descriptive names in the same pass, for instance CloseWindow on the revive panel.

Nothing about behaviour may move. HideAllWindow must keep its exact order. It calls the close-at-once setter with true, then the opened setter with false, closes every window, and calls the opened setter with false again. It then resets the close-at-once flag and frees unused assets, and only then calls ResetTranCnt. Init must still wrap each CloseWindow in the same close-at-once pair. The Escape handling keeps its branches: the loading window blocks it, an open message box is closed and the guide re-shown, and the lobby toggles the system view or opens the PvP or normal pause view. The see-through checks in the all-hidden test and the focus-blocking test keep the same isActive && !transparent condition. Only the member name changes, and the comments change to match, such as the _tranCnt description and "dissolved" becoming assets freed.

The dropped `new` modifiers on GetWin and GetBehaviour deserve a look. GetBehaviour hid a base member, and GetBhvr is not marked `new`, so I need to confirm the base class has no GetBhvr that this would now hide silently. Every caller of the removed names has to be updated, including ones outside this file such as the level code and the SDK login flow. I will rely on the compiler to find most of them, but a missed caller of GetWin or GetBehaviour would build against the base member that those methods hid rather than fail to build.

Since this is a rename, the main check is that the whole project compiles with no references to the old names. Beyond that, a test should pin down that HideAllWindow leaves every window closed and the close-at-once flag cleared. It should check that a window made transparent still counts as hidden. It should also check that Escape in the lobby still opens the pause view when no system view is up.